The block that totals a domain's disk usage for databases, web hosting and mail keeps its running total in a variable called `temp`. That name says nothing about what the variable holds, and it is initialised to zero twice before its first use. The block should read clearly as three separate sums, with no change to the values it reports to `resourceUsage`.

Today the block declares `UInt64 temp = 0`. It then resets `temp` to 0 before each of three loops. Each loop adds `Convert.ToUInt64(rs.getItemByName(item))` over a list of column names and hands the string form to `AddResource` under "diskusage.db", "diskusage.vhost" or "diskusage.mail". The name `temp` hides the fact that it is an accumulator, and the first reset duplicates the zero set at declaration. I'm renaming it `sum` and declaring it without a value, so each group's explicit `sum = 0` is the only place it gets set. This is safe for C# definite assignment, because every read comes after one of those resets.

I considered pulling the three loops into a helper that takes the item array. That would change more structure than the readability issue calls for, so I'm keeping the edit to the rename. Behaviour should be unchanged: the same column lists, the same resource keys, and the same overflow and conversion behaviour of `Convert.ToUInt64` on whatever the row returns. Nothing outside this block should refer to the variable, but I'll confirm that with a quick search. A test, if one exists for this path, only needs to show that the three totals match the column sums for a sample row, for example 100 + 50 = 150 for the database figure.